The nozzle entity, with its flange, blind flange, gasket and handle, goes wrong in several places. Exploding it right after a parameter change gives back nothing, because the cached figures are empty at that point. Turning the blind flange off leaves its handle floating in the drawing. The gasket's outer diameter does not follow the flange when the flange's outer diameter or its raised-face outer diameter is edited. A drawing saved without a blind flange reopens with the blind flange and gasket back. Exploding, removing the blind flange, editing sizes and saving should all give consistent, persistent results.

Explode walks `allentites` and clones or recursively explodes each figure. `Update` empties that cache, and `FillShapeEntities` rebuilds it when it is empty. `Explode` does not rebuild it, so calling it after a setter returns an empty collection. I'll add the same empty-cache check and call `CreateAllfigure` before the loop. I won't force an `Update` there, because that would throw away a cache that is still valid.

The branch that drops the blind flange, probably the `是否有法兰盖` setter, nulls `falangai` and `mifengmian` but leaves `bashou`. The handle sits on the blind flange, so it has to go too, and I'll null it in the same place. For the gasket, its outer diameter should sit against whichever face it seals. With no raised face (`突台高度` equals 0) that is the flange's outer diameter, so the `外直径` setter also updates `mifengmian.外直径` in that case. With a raised face it is the raised-face outer diameter, so the `突台外径` setter updates it when `突台高度` is non-zero. Each setter checks for a null gasket, because the gasket can be absent. A test should change `突台外径` once with a raised face and once without, and check the gasket in each case.

Serialization writes each part only when it is present. Deserializing starts with the default blind flange and gasket in place, so a missing field cannot mean "absent". I'll always write `是否有法兰盖`, and on reading a false value I'll null `falangai` and `mifengmian`. Files written before this change carry no such field and will still come back with the defaults. A round-trip test should save a nozzle without a blind flange, reload it, and find no blind flange, gasket or handle. Another test should check that exploding straight after a setter gives a non-empty result.